The sideways-avoidance adjuster that steers animals around each other is hard to read and maintain. It reads animal data through placeholder names like VectorXZ_0, Vector3_1, Boolean_6 and Single_6, starts its sums from VectorXZ.VectorXZ_1, and exposes its own range as Single_0. Anyone tuning flee or walk avoidance has to look up what each of these means. The adjuster, and the Animal members it depends on, should use names that describe what they hold: heading, position, whether the animal is a live target, body radius, the zero vector, and the range. Steering behaviour must stay exactly the same.

In CalculateDirection, the adjuster takes the animal's heading and builds a perpendicular from it. For every other animal in m_animals it measures squared distance on the XZ plane. Neighbours heading against this one add a sideways push, weighted 1 or 0.25. It also tracks the nearest neighbour on the left and on the right within 1.5 radii in local z, and fires m_onCollision when the two radii overlap. At the end it adds UpdateDir's lane push, scaled by three radii. All of that logic is sound and the comments already explain it. The problem is that the code reaches every input through names that say nothing. The animal's VectorXZ_0 is read twice, once as "direction" and once as "velocity direction". Boolean_6 is the flag that picks the weight, and Single_6 is the radius.

The cause is naming, not logic. So I plan a pure rename that keeps every expression, comparison and constant as it is. VectorXZ_0 becomes Heading, Vector3_1 becomes Position, Boolean_6 becomes IsLiveTarget, which matches its doc comment about living animals of the level's target kind, and Single_6 becomes Radius. VectorXZ.VectorXZ_1 is used as the starting value of accumulators, so it is the zero vector and should read VectorXZ.zero. The adjuster's own public Single_0 getter becomes Range. The comment that names Boolean_6 gets updated so it stays true.

I could instead add well-named wrapper properties and leave the old ones in place. That would keep two names for the same value and leave callers inconsistent. The related states, Flee and Walk, are being moved to the same vocabulary, so one consistent set of names across the project is better than aliases. I am also deliberately not touching the two reads of Heading, even though one comment calls it the velocity direction. Nor am I touching the UpdateDir body, which assigns zero and then overwrites it. Changing either would be a behaviour or style change outside this task.

The edge cases are all about keeping the arithmetic identical. leftNearest starts at float.MinValue and is negated. With no neighbour on a side, the distance divided by range clamps to 1 and that side contributes nothing. The weight is still 1f versus 0.25f. The lane check is still strictly less than Radius * 1.5f, and the collision test still compares the squared sum of radii against sqrMagnitude with a strict greater-than. None of this moves.

Other code has to follow. Animal's members must carry the new names, and Flee and Walk must build the adjuster with Radius * 2f and read Heading in their collision callbacks. The VectorXZ struct needs its zero member under that name. Any caller of ObjectAdjustor.Single_0 has to switch to Range; I still need to search the project for those. Serialized fields on Animal that were renamed may also need a look, since a plain rename can drop values stored in scenes or prefabs.

A test should pin down that the output is unchanged. Set up a few animals with fixed positions, headings, radii and live-target flags: one oncoming neighbour, one same-direction neighbour, neighbours on the left and right within the lane band, and one overlapping pair. Then assert that CalculateDirection returns the same vector as before and that the collision callback fires for exactly the overlapping pair. Beyond that, a clean build across the project is the main check that no reference to an old name is left.